The console harness that plays the game scene by scene cannot yet be used to aim and fire. Its object listing says nothing about where hittable objects sit on the screen, so a user driving it with mouse input has no idea where to press. The harness also leaves the screen's pixel density unset, so input that depends on it probably behaves unlike a real phone. The listing should give on-screen positions, and the harness should act like a phone-sized screen.

Today the listing prints each object's path, its SpriteText label if it has one, and its alpha when that is not 1. It gives no screen coordinates. Aiming is press, hold and release with the mouse, so someone playing through the console needs pixel positions to aim at. I will project the transform's position through Camera.main.WorldToScreenPoint. I only do this for objects that have a SphereCollider, which are probably the ones a shot can hit; showing every object would clutter the listing. I print the position only when the projected z is positive, so objects behind the camera are left out. Objects without a SphereCollider fall back to Vector3.zero and print nothing extra. The format uses the invariant culture with two decimals, like the timestamps. If Camera.main can be null while a collider object exists, the call would fail, so that still needs a look.

The harness never sets Screen.dpi. Aiming probably scales finger movement by it, so I will set 160, which fits a 480 by 320 screen 3 inches wide, before the scenes load. A test should check that a collider object in front of the camera lists "(on screen at x y)" and that one behind it does not.